The grid tests build `GridEX` controls, including the click-testing subclass, through helpers like `Bound` and `Painted` or directly, and never dispose them. Each test leaves a live WinForms control behind, with whatever window handle and drawing resources it picked up during binding, layout or painting. Cleanup then depends on the finalizer, and as the suite grows the run becomes more resource-hungry and more prone to flakiness. Each test should release the grid it creates when it finishes, whether its assertions pass or fail, without changing what the tests check.

Right now every test method in this fixture gets a grid and keeps it in a plain local: `Notices.Dismissing(() => new GridEX())`, `Bound(Products())` or `Painted()`. None of them is disposed. Some tests go further than construction. `TableViewLaysOutAndPaintsTheRows` calls `DrawToBitmap`, and the `ClickGrid` tests probe `HitTest` over the painted surface, so those grids have probably created a window handle and drawing objects. The bitmap in the paint test is already wrapped in a `using` block. The grid it draws is not, and that asymmetry is the heart of the problem.

The cause is just ownership. The helpers return a fresh control to the test, so the test owns it and has to dispose it. WinForms controls hold unmanaged handles that the garbage collector reclaims only eventually, through finalization. Under xUnit many tests run in one process, so those handles pile up. At best this is wasteful. At worst it gives the kind of intermittent, order-dependent failure that is hard to trace back to a test that passed minutes earlier.

I will make each grid local a C# `using` declaration. That scopes disposal to the end of the method, runs it even when an `Assert` throws, and keeps the test bodies flat without an extra nesting level. A `using (...) { }` block like the bitmap's would also work, but wrapping every body would reindent the whole file for no gain. Disposing inside `Bound` or `Painted` cannot work, because they hand the grid back to be used. I also prefer not to make the fixture implement `IDisposable` and track grids in a field. That adds shared state to tests that are otherwise independent, for something the language already handles per method.

I need to check a few edge cases. `ConstructionRunsTheLicenceCheck` reads a private field through reflection. That read happens in the body, before the end of scope, so disposal does not affect what it observes. Tests that hook `LoadingRow` or `SortKeysChanged` with anonymous delegates only capture locals, and disposing the grid at the end only drops those references. I should confirm that `ClickGrid` derives from `GridEX`, or at least from `Control`, so it is disposable and the `using` declaration compiles. The other dependency is the language version. `using` declarations need C# 8 or later, and I still need to check the test project's `LangVersion` or target framework default.

Everything else stays put. The helpers keep their signatures, and no assertion changes, because the goal is resource hygiene and not behaviour. Any test in the file I am not touching here that also creates a grid needs a look too, and should get the same treatment so the fixture is consistent. If the `Products()` `DataTable` turns out to matter, it could be disposed as well, but it holds no handles and is less pressing.

This needs no new test. The existing tests are the check: they should compile and pass unchanged, which shows disposal at scope end does not interfere with any assertion. If I want more confidence, running the fixture repeatedly in one process and watching whether the handle count stays flat would show the leak is gone. I won't write that into the suite, since it would be environment-sensitive.